The user management controller hard-codes the public Microsoft Graph and Microsoft login hosts in every place it builds a REST client. This means the app cannot be pointed at a different cloud, such as a national or government Azure cloud, or at a test endpoint, without a code change and a rebuild. We want the Graph base address and the login base address to come from application configuration. When nothing is configured, the behaviour must stay exactly as it is today. The management portal controller needs the same treatment so that all outbound Azure endpoints are configurable in one consistent way.

Right now `UserManagementController` builds each `RestClientOptions` from a literal base address. `GetEnterpriseApplicationObject`, `GetUserProfile`, `GetAllUsersForGroup` and the two token-guarded blocks all use the public Graph host. The method that fetches a token uses the public login host. The tenant, client id and secret already come from `kVault` as static fields, but the hosts themselves are fixed in code. That ties the whole controller to the public Azure cloud, even though the credentials could belong to a tenant in another cloud.

I'll add two static strings, `graphUrl` and `loginUrl`. Each is read from `ConfigurationManager.AppSettings` under a key of the same name, and each falls back with `??` to today's public host. Then every `RestClientOptions` constructor takes the field instead of the literal. That needs a `System.Configuration` using. I'm choosing app settings over Key Vault because these values are not secrets, and because they should be easy to change per deployment. A missing key then means "public cloud" with no extra setup. Keeping them as static fields next to the vault values means they're read once per app domain, the same way the other static fields are. I'm not threading them through each method as parameters, because every call site wants the same base.

The request paths in each method stay relative to the base, so only the base changes. In the management portal controller the URLs are built by string concatenation, so there I trim a trailing slash and then append one for the two login bases to keep those joins correct, while the management base has a path appended after the host with no trim. Here the base goes straight into RestSharp's options and the paths are passed as resources. I'm leaving the value as configured, but a configured value with or without a trailing slash should probably still be checked against how RestSharp joins base and resource. The Timeout and MaxTimeout settings on each options object stay as they are.

A test should pin down two things. First, with no settings present, each client targets the same public hosts as before. Second, with `graphUrl` and `loginUrl` set, both the Graph calls and the token request go to the configured bases. The web.config templates probably deserve optional entries documenting the new keys.